The stock recipe seeders for the domestic administration and office items no longer build. They import a catalogue contracts namespace, and they create commodity inputs with named arguments (Amount, MaterialTags, MaterialDefiningInputIndex, CharacteristicRequirements) that do not match the catalogue record types they should be built against. The seeder project has to compile again and Recipes21Stock has to load. Each recipe must keep the same data: the same grams of the same material, no characteristic requirements, the same compatibility text, quality weight, products and phases. Only the build break should be fixed.

Each recipe method in this part of Recipes21Stock builds one definition. The definition has two phases (20 and 30) and a single commodity input. The product is an industrialised_office_school_mail_payment item in the 0059–0064 range. The input is a CatalogueCommodityRecipeInput with a gram amount such as 3234 or 3438 and a material such as mild steel, leather, paper or oak. It has no defining index, Any characteristic mode and an empty characteristic array. The compatibility projection echoes the same text, for example "3234 grams of mild steel". The file opens with a using for DatabaseSeeder.Catalogue.Contracts and relies on it to resolve the catalogue types.

The build fails because the catalogue types this file needs are reached a different way now. The sibling partial files change the gate reference from DatabaseSeeder.Catalogue.Contracts.CatalogueRecipeGates to DatabaseSeeder.Seeders.CatalogueRecipeGates. That tells me the contract types are reached through the DatabaseSeeder.Seeders namespace that this file already declares. The old using is therefore dead weight, and probably an error if that namespace no longer exists. The commodity input is also built with named arguments. Named arguments must match the constructor's parameter names exactly, so the old names Amount, MaterialTags, MaterialDefiningInputIndex and CharacteristicRequirements break the build against the type's current shape. I will confirm against the record definition that its positional parameters are Grams, Material, PileTag, CharacteristicMode and Characteristics. Another Recipes21Stock partial renames MaterialCode to SkinStableReference on CatalogueItemRecipeProduct, so this is a wider contract rename and not a one-off.

One option is to keep the namespace alive with forwarding types or aliases so old call sites still compile. That would leave two ways to name the same thing and hide the drift. Another is to switch the calls to positional arguments so names stop mattering. I would rather keep named arguments. These rows are long, and the names are the only thing that makes each value readable, especially the two nulls and the empty array. So the plan is to drop the using and rename each argument to its current parameter name, leaving every value untouched.

The third slot needs care. The old call passed null for MaterialDefiningInputIndex and the new one passes null for PileTag. These are not the same concept, so I will check that a null pile tag means "no pile restriction" and that nothing relied on the old null. MaterialDefiningInputIndex still appears as an init property on the products, set to null, and that stays. The other values carry over directly: the gram amount moves to Grams, the material text to Material, and Array.Empty of CatalogueCharacteristicRequirement to Characteristics.

Every recipe in this file shares the same input shape, so every input row gets the same rename. The other Recipes21Stock partials need their own fixes: the stale using goes, the gate references are requalified, the product argument is renamed, and the class declarations become partial so all the pieces merge into one class. I still need to check the files not covered here for leftover references to the old namespace or old argument names.

A test should build each of these recipes and assert that the commodity input's grams and material match the compatibility text, for example 3315 and "paper" for the wastepaper recipe. It should also assert that the characteristic list is empty, the mode is Any, the quality weight is 1.0, and the product stable reference and quantity are unchanged. A compile of the whole seeder project is the main guard, since the break is purely at build time.